Test setup is inconsistent across the suite. Some tests only reset the engine, while others also load the shipped assets, and each file repeats its own path-building. Every test should start from one shared, identical game state so that results do not depend on which setup a given file happened to copy.

Right now the minigame tests for the stack platform and the AR setup each call Engine.Reset() on their own. Other test classes, such as the window, localization, enum and shipped-sheet tests, also call Engine.LoadAssets with a path under AppContext.BaseDirectory. That leaves two different starting states, and the boilerplate is duplicated in every file. A test that happens to need an asset can pass or fail depending on which of the two setups its file copied.

I'll route every test through one TestGame.Load() helper that resets the engine and loads the assets. Tests that never needed assets still have to be checked, because loading them might change what they observe. Examples are the AR largest-plane placement and the platform cut-off. Where a file no longer needs System.IO, the import can go. The tests should still assert the same behaviour. The only difference is that they now run from the shared fresh state.